Some local variable names are cryptic and hard to read. One is `nexdCol`, which holds the column node built for each tree entry. Another is `pendp`, which holds the remote endpoint during Basic authentication. They should get descriptive names so the code is easier to follow and maintain. Behaviour must not change.

In the tree-building loop, each column gets a `ColumnNode` built from the column and a path made of `TreeObject.Name` plus "." plus the column name. That node goes in the tree node's `Tag` and is then appended to `ColumnNodeList`. The variable holding it is called `nexdCol`, and what that name is meant to say is unclear. I'll rename it `columnNode`, which matches its type and role. Both of its uses in this loop change with it: the `Tag` assignment and the `Add` call. The colour rules and the tooltip don't touch the variable, so they stay as they are.

The authentication code has the same problem. `pendp` holds the `RemoteEndpointMessageProperty` whose `Address` is passed to `LogonUser`. `endpoint` says that plainly. This is a pure local rename, so public names and logic stay as they are. No new test is needed beyond the existing build and checks. Tree nodes should still carry the same tags, and logon should still receive the remote address.